Changing a scene's KNX scene number does not mark the scene as having unsaved changes, so the new number can be lost without any save or discard prompt. Editing it should count as a change. A freshly created scene must still start out clean.

The KnxSceneNumber setter stores the new value in mKnxSceneNumber and raises change notifications for KnxSceneNumber and DisplayName. Unlike other edits, it never sets IsDirty. That means dirty-tracking, and probably the save prompt that depends on it, ignores this edit. The fix is to set IsDirty = true in the setter, inside the same block that stores the value, so it only fires when the setter really accepts a new value.

The constructor currently assigns the initial number through the property. Once the setter marks the scene dirty, that assignment would also set IsDirty during construction. The constructor does reset mIsDirty to false at its end. Even so, IsDirty's setter may notify listeners or reach mDevice before that reset, and I have not checked what it does. Writing mKnxSceneNumber = (byte)(index + 1) directly avoids the side effects and the notifications during construction.

A test should check two things: a new scene is not dirty, and assigning a different KnxSceneNumber makes it dirty.